Holidays in the calendar info never appear in the single-month view's day cells. A holiday day looks like any other day, so users can miss it when scheduling. Each day a visible holiday covers should show it at the top of the cell, above that day's appointments. A holiday spanning several days should appear in each day as its own piece, marked as the start, middle or end of the holiday. When a cell has too little room, the usual "more activity" indicator should show instead.

Right now the day element lays out the day number and then goes straight to the day's appointments. It never looks at monthView.CalendarInfo.Holidays. The day already tracks MultiDayActivityArea, and DecreaseMultiDayActivityAreaHeight shrinks that area from the top as slots are used. So the simplest fix is to place holidays into that same area first, before appointments, and call this right after the day number rect is set. That way appointments stack naturally below the holidays without any new layout bookkeeping.

For each holiday I skip it if it is not Visible or if the date falls outside StartDate.Date through EndDate.Date. If ActivityDisplayStyle is None, I skip holidays entirely. The height comes from GetHolidayRectHeight. If the remaining area is shorter than that, I ask the parent WeekUIElement for the more-activity indicator and stop, matching how overflow is handled elsewhere. IsMultiDayHoliday decides between MultiDayHolidayUIElement, which gets start and end flags for whether this date is the first or last day, and SingleDayHolidayUIElement. The rect is inset horizontally by the default padding, and the area shrinks by the height plus the inter-activity padding. The tests should pin down three things: a one-day holiday's text appears after the day number and before the first appointment, the last day of a two-day holiday shows a multi-day piece with an end but no start, and overflow still produces the indicator.